When a shipment range is deleted offline, the app unlinks the samples and control samples whose numbers fall inside that range. It does this with its own inline bounds check, separate from the range validation used elsewhere. The two can disagree about which numbers belong to a range. Offline deletion should decide range membership by the same rule as the rest of the app, so the samples it unlinks are exactly the ones the app treats as in that range.

Today the offline delete loads the samples and control samples linked to `currentDespacho`. It parses each `vMuestra` or `vMuestraControl` as a long, skips anything that is not numeric, and unlinks the ones where the value is not below `currentDespachoTramo.iDesde` and not above `iHasta`. That is an inclusive comparison written out twice in place. `Validation.OnValidaRangos` already takes a number and a list of ranges and answers membership. The shared rule is the one to trust, because if it treats the bounds or open ranges differently, the delete would unlink a different set of samples than the app considers inside the range.

I plan to wrap the current range in a one-element `List<DespachoTramoEnt>` once, before both loops, and ask `OnValidaRangos` for each parsed number. The non-numeric skip, the `DesasociarDespacho` calls and the final `Remove` stay as they are. I still need to confirm that `OnValidaRangos` returns true for in-range numbers and how it treats the endpoints. A test should delete a range and check that samples at `iDesde`, at `iHasta`, just outside the range, and non-numeric ones come out the way the shared validation says.